Usage-event reporting in the quiz UI is written inconsistently. Some handlers cast the collection to IEventReporter, some use `as`, and some call ReportEvent directly. The casts add noise and can only fail at run time. Every click handler should report its event the same direct, compile-checked way.

Today the class-list handlers, CareClassButton_OnClick and ButtonSelectLocalClass_Click, cast Collection to IEventReporter before calling ReportEvent. The evaluate view's ExplainButton_OnClick uses `as IEventReporter`. That version turns a missing implementation into a null reference instead of an invalid cast. LocalClassButton_OnClick already calls ReportEvent on EQ.Collection without any cast. So the collection's static type probably exposes ReportEvent already, and the casts add nothing. The cleanest fix is to drop every cast and call Collection.ReportEvent directly. If the type ever stops supporting reporting, the build then fails instead of a click failing later. It is also simpler than adding a helper.

The event names, and what each handler invokes afterwards (ShowStudentList, ShowLocalClass, TakeSnap), stay the same. A null Collection would still throw at the call. I still need to confirm that the declared type of Collection actually carries ReportEvent, and to find the remaining cast call sites. A test should check that each click reports exactly its original event string.